The event handler names in the QA control (and a few neighbouring forms) are misleading. The QA control's Ctrl+V handler is still named after the documentation menu. The helper that gives focus back so paste keeps working is called "deligate", which is misspelled and says nothing about its job. The same kind of stale or misspelled handler names show up in the quality slider, the author text box and the importer header. They should be renamed so each name says what it does, with no change in behaviour. That makes the designer wiring readable and keeps it from misleading whoever maintains it next.

In the QA control, the designer attaches `deligate` to the Click events of `lblInfo`, `pPrimeQA`, `pSecoundQA` and `picLoading`, and to the Enter events of both panels. Its own comment explains that it hands focus back to the control, because the Ctrl+V handler listens only on the control's KeyDown. The name says none of that, and the summary comment already calls it a focus mask, so `FocusMask` is the obvious choice. The KeyDown handler is `DokumentationMenu_KeyDown`. It probably got that name because the handler was first written on another form. The usual WinForms convention is control name plus event, which gives `QA_KeyDown`. While I'm in that method I also fix the local variable `intput` to `input`. It is used only for the split on '§', so nothing else is affected.

This is a pure rename, so the wiring has to stay exactly as it is. Every `+=` line in the designer has to point at the new method name, or the project won't compile. I'm not splitting or merging any handlers. Each one keeps the same controls and events, so the click and enter focus behaviour and the paste parsing stay unchanged. The other forms get the same treatment. The trackbar's ValueChanged handler is named `tbQuality_Scroll`, which is wrong, so it becomes `tbQuality_ValueChanged`. The shared label handler `lblMiddle_Click` also serves `lblLow` and `lblHigh`, so it becomes `lblQuality_Click`. `tbxAutor_TextChanged` is fixed to `tbxAuthor_TextChanged`. In the importer, `phead`'s MouseDown becomes `phead_MouseDown`.

The catch is reflection. The tests call the paste handler by its string name through `Call(qa, "DokumentationMenu_KeyDown", ...)`. The compiler won't catch that, so the string has to become "QA_KeyDown". Otherwise the test fails at runtime instead of at build time. I should also search for other string references to the old names. The existing paste test then pins the behaviour: setting the clipboard and invoking `QA_KeyDown` with Ctrl+V should still give the same `ShownEdit` result.